The fabric-piece business class no longer builds against the current shape data and view-model API. It still uses members that have moved to the underlying data, such as the shape's line table, its thumbnail, a mark's pattern element reference and the piece's protection rows. It calls helpers for adding and setting up a fabric piece that are not defined. It reads its exception text from the old resource class. Resetting, mirroring and creating fabric pieces must compile again and behave as before, because these are core editing operations on a pattern.

Several parts of this class have fallen behind the API it sits on. The reset loop walks each shape's lines through TableItemRefShapeLines and clears the preview with SetShapePreviewGraphic. The grading-point loop casts the position view model to ITableItemShapeMarkViewModel to read HasFixedPosition. Mirroring looks up the element by ElementKey and writes PatternElementKey. A new piece sets NrProtectionRows through RefLocalInfoModel.TechnicalSettings.KnittingInfo. Creating a piece also calls AddFabricPieceToShapeDataViewModel and ResetDesignElementsPatternData, and I need to check the file for any other calls to helpers that have no definition.

Most of the fixes just follow the data to where it now lives. The lines come from SingleShape.TableShapeLine. The thumbnail is cleared with SingleShape.MetaData.SetThumbnail(null, false). The exception text comes from Strings. A mark now holds its element as a UnionKeyOrId in PatternElement. The shape data is gaining a GetPatternElementData overload that takes one and resolves it by id first, then by key. So the lookup passes PatternElement, and after mirroring I point the mark at new UnionKeyOrId(mirroredPatternElementData.MetaData.Id). Using the id keeps the reference stable whether or not the mirrored element has a key yet. Protection rows move to ProtectionRowsRef.WithCombKnittingElementOrNeedleAction, wrapping IoConstants.DefaultProtectionRowsModuleWithComb. I still need to check which UnionKeyOrId constructor that constant selects.

The fixed-position check needs more care. The cast to a mark view model throws whenever the item is not a mark. The base position view model already has IsAbsolutePositionXFixedAllSizes and IsAbsolutePositionYFixedAllSizes. I would rather read those than keep a cast that depends on the runtime type. The point is then moved unless it is fixed on both axes in every size. This probably matches what HasFixedPosition meant, but I still need to confirm that against its implementation.

The missing helpers become private methods here. Adding a piece creates an item in the grading data's TableFabricPiece under GetNextFreeMainKey and marks it SingleShapeKind.FabricPiece. It then finds the matching view model in TableFabricPieceViewModel. If none appears, it returns null and adds no grading points. Otherwise it adds three grading points when withStart is set and two when it is not, each tied to the piece's key. Setting up the piece gives every shape the grading-view position and the UseStart flag. Resetting design elements clears PatternElement on seam marks only, and only when the InnerSeamDesignElement flag is set. The offset helper measures the Y distance between two points for a horizontal dimensioning and the X distance otherwise. It returns 0 when either point has no position in the shape's size.

Other pieces have to arrive at the same time. PatternBuildLineBusiness needs ApplyGradingpointPosition and RemoveShapeLinePointsData. ShapeDataViewModelRepository needs to copy the changed points' positions onto their marks. The shape data needs the UnionKeyOrId lookup, the shape line the eyelet-range members, and IEditingPatternElementViewModel its colour check. I also need the PatternData namespace import.

Tests should cover the following. A new piece gets three grading points with a start and two without, plus the default protection rows. When the view model cannot be found, the result is null. Mirroring leaves the mark referring to the mirrored element's id. A grading point that is not on a seam throws InvalidOperationException. A point fixed on both axes stays where it is, while one fixed on a single axis is moved. The reset clears eyelet ranges only on non-seam lines and removes the thumbnail. The design-element reset leaves non-seam marks alone. The offset is 0 when a position is missing.